The collector request handlers in FRM_Adm no longer line up with what `Util.Banco.ds` returns. The query result now comes back as a DataSet, and the handlers still expect a DataTable. They cover stock, employees, observations, observation subgroups, subgroups, cancellation reasons, RF print sectors, add-ons, payment methods and the single-field lookup. Until they match, collectors cannot get their data files or the field answer. Each handler should again produce its file for the requesting CNPJ, and the field lookup should still answer "1" plus the value when the field is filled.

Each handler builds a SQL string or stored-procedure call, opens a `Util.Banco` with `Configuracoes.Config.ConexaoDados`, or the local connection in the field-lookup case, and calls `objBanco.ds(sql, False)`. The result goes into a local declared `As DataTable`. Most handlers pass that local straight to `_json.WriteXMLJson` with a `TipoArquivoEnum` value and the CNPJ cut from the file name. They then set `resposta = "1"`. The field-lookup handler instead reads `tabela.Rows(0)(request_CampoBD)` and checks it for DBNull.

The mismatch comes from `ds`, which hands back a DataSet. Every local declared as DataTable is therefore the wrong type. Under strict typing that stops the build. Under loose typing it turns into a runtime cast failure, which the surrounding Catch would swallow so the collector never gets its file. The fix belongs at the call sites, not in how `ds` is called.

For the handlers that only pass the result on, I declare the local as DataSet and hand the whole DataSet to `WriteXMLJson`. That probably matches what `WriteXMLJson` accepts now, but I still need to check its signature. I could take `.Tables(0)` everywhere and keep the DataTable locals. Passing the DataSet through is simpler, though, and it keeps whatever the writer does with a DataSet, such as table naming or several result sets from a stored procedure, in one place. The local is still called `tabela`. That is slightly misleading, but renaming it in nine places adds noise for no behavioural gain.

The field-lookup handler, which reads `request_CampoBD` and may use the local connection, is the exception. It needs rows, so I keep its local as DataTable and take `.Tables(0)` from the returned DataSet. Its `Rows(0)` access and the DBNull check stay as they are. One edge case: if the query returns no tables or no rows, `Tables(0)` or `Rows(0)` will throw. I need to confirm that this handler's Try/Catch turns such a failure into the error response rather than leaving the collector waiting.

I also need to search the rest of the project for other callers of `objBanco.ds` or `Banco.ds` that still assign to a DataTable. This form is clearly not the only consumer. I should also check that `WriteXMLJson` has a DataSet overload for every `TipoArquivoEnum` used here: Estoque, Funcionario, Observacoes, ObservacoesSubgrupo, Subgrupo, Motivo, SetoresImpressaoRF, Adicional and FormasPagamento. The handlers' file-name parsing with `Mid`, the SQL text, and the "1" responses do not change.

A test should drive each request type with a sample request file and check two things: a file is written for the CNPJ taken from the name, and `resposta` is "1". The field-lookup path needs a case with a filled field, which should return "1" and the value. It also needs a null-field case, and probably an empty-result case, to pin down what the collector receives.